In the loop that builds each player's entry for a replay file, the per-player profile is held in a local named `db`. That name suggests a database, but the value is just one player's profile. It should read as what it is, so the code is easier to follow. Nothing about its behaviour should change.

Inside the loop over `r.Ids`, the code takes `Profiles.Mine` when the id matches `Room.MyId` and `Profiles.Of(id)` otherwise. It then reads SteamId, ColorIndex, Body, Lights and Wings from that value into a `PlayerMeta`. The local is called `db`, which wrongly hints at a store. I'm renaming it to `profile`, which matches its type, `Profiles.Info`, and the comment about the colours players had on. This goes with similar renames elsewhere: `q` to `records`, `nb` to `reader`, `n0` to `count`, `hp` to `times`, `bArg` to `b`.

I'm keeping the ternary and every field access exactly as they are. Only the identifier changes, so the Hex conversions and the string form of SteamId produce the same output. Nothing outside this block refers to the local. No test needs to change, though a replay header written before and after the rename should come out byte-identical.